The save/load service carries a lot of weight that earns nothing. It has public members nobody reads, two copies of the same period-stats tracker lookup, a hand-written loop to find an employee's room id, and null guards for states that should not occur. The room grid it depends on has the same bloat. I want the service trimmed so each rule appears once and reads plainly, while saving and loading behave exactly as before for real games. That includes the room an employee is saved in, period statistics, and removing placed items on load.

The service has two public read-only members, IsInitialized and PlaytimeSeconds. As far as I can tell, IsInitialized is only used by the service itself at the top of TrySave and TryLoad, and nothing outside reads PlaytimeSeconds. I'll drop both and have the two entry points test _gameManager == null directly. The user-facing messages stay as they are. I still need to search the whole project for any other readers before deleting them, and _playtimeSeconds itself stays because save capture uses it.

The capture path and RestorePeriodStats each build the tracker the same way: PeriodStatsTracker.Instance if set, otherwise FindInScene<PeriodStatsTracker>(). I'll move that into one private static helper in the Helpers region and have both callers use it with the null-conditional, so a missing tracker is still skipped silently on both sides. I prefer this to caching the tracker in a field. The instance can appear or change between scene loads, and resolving it on every call keeps the current behaviour.

When employees are captured, the room id comes from a foreach over the grids dictionary that repeats the AssignedRoom null test on every iteration. I'll check AssignedRoom once up front. If it isn't null, I'll use FirstOrDefault with a ReferenceEquals match on pair.Value.Room, which needs System.Linq. The edge case is a miss. FirstOrDefault on a dictionary then returns a default KeyValuePair whose Key is null, so I add ?? string.Empty. That keeps an unassigned or unmatched employee saved with an empty room id, as before.

Several guards go. IsPlacedAsSaved no longer checks item.Data for null. A placed item without its data is a broken placement, and I'd rather it fail loudly than be quietly treated as "not as saved". I still need to confirm that every path that creates a PlacedItem sets Data. When removing an item on load, I'll drop the CanReleaseCells pre-check and call TryReleaseCells on item.RoomGrid whenever the grid exists. That relies on the Try method refusing cleanly when it can't release, which I need to verify in RoomGrid. The grid collector also loses its null skip, since FindObjectsByType shouldn't return null entries.

RoomGrid changes alongside. It loses the hidden _saveInstanceId override and OnValidate, and Room, RoomData and SaveInstanceId become expression properties over RoomView. SaveInstanceId is now the RoomView's id or empty. The collector already handles empty ids through its IsNullOrWhiteSpace branch. Any scene or prefab that had set the hidden override would now get a different id, so I should check saved data for that before relying on it. TryGetCell and GetCellCenterWorld also drop their missing-Grid fallbacks. Separately, the room catalog checks collapse into LINQ one-liners with the same null-counts-as-none meaning.

The tests should cover the behaviour these refactors must preserve. They should save with an employee assigned to a room and with one unassigned, reload, and check that the room ids come back as the real id and as empty respectively. They should also show that period stats round-trip through capture and restore. Finally, a load that removes placed items should free their cells so restored items can occupy them. The shared fixture helpers for finding the manager, rooms, and staffing an item the way the loader does make these setups short to write.